The control's public method for showing a new picture, ShowNewPicInBox, is only thread-safe when the caller remembers to check InvokeRequired first. Any code that calls it directly from a worker thread sets Image off the UI thread. The method should be safe to call from any thread: run on the UI thread, block the caller until the image is set, and behave as today when already on the control's thread.

Right now ShowNewPicInBox just assigns Image. The marshalling lives in the state-update block. For each of the ON, OFF and UNKNOWN branches it checks InvokeRequired, then either calls Invoke with NewPicInBoxDelegate or calls ShowNewPicInBox directly. Each branch also needs its bitmap to be non-null. That repeats the same if/else three times, and it leaves the public method itself unprotected: anyone outside that block who calls it from a background thread touches the control from the wrong thread. I'll move the check into ShowNewPicInBox itself. If InvokeRequired is true, it invokes NewPicInBoxDelegate with the image and returns; otherwise it sets Image. The three branches then collapse to plain calls. The comment about Invoke blocking the raising thread, and about setting the image at once before a window exists, moves with it. The comment about a failed bitmap leaving the image unchanged stays in the branches.

I'm relying on NewPicInBoxDelegate pointing back at ShowNewPicInBox. That probably holds, but I'll confirm it. Once on the UI thread, InvokeRequired is false, so the re-entry sets Image instead of looping. Before the handle exists, InvokeRequired is false too, so the assignment happens directly, as before. The null checks and the surrounding try/catch are not changed. A test should call ShowNewPicInBox from a worker thread on a control with a handle and check that Image ends up set. It should also check that a direct call on the owning thread, or before the handle is created, sets it at once.